Simulated servers that the controller adds to the FTDI connector's device list are never reported as connected. The simulator test fixture only passes because it pretends the FTDI driver lists the simulator. UDP-simulated servers should be reported connected on their own.

Today `FtdiServerDeviceConnector.StaticDevicesList` builds a fresh set from `Ftdi.Devices` on every read. The controller calls `UnionWith` on the set it gets back to add `connectorUdpSimDevices`, but that set is thrown away. `CheckPresence` reads the property again, so it only ever sees the driver's own devices. The controller's comment already admits the outcome depends on whether the property returns a new set each time. To get the "server" event, `SimulatorFixture` adds a fake "GalbeTro Wireless Simulator" entry to `Ftdi.Devices` and clears it on dispose. That hides the bug.

I'll keep the built set in a static field. The property still rebuilds it from the driver, and the controller's union lands in the kept set. `CheckPresence` reads the field directly instead of calling the property. This keeps the public property's shape and leaves the controller code as it is, apart from its comment.

I still need to check the order: a later read of the property replaces the set, and then the connector only sees the simulated servers again once the controller has unioned them back in.

The fixture then drops the fake driver entry, the cleanup in dispose, and the `Adapter.Driver` using. The test should pin down that, with `Ftdi.Devices` empty, the fixture still queues "server" for the simulated server.